The count of saves still in progress drifts. When saving an OI throws, the count is lowered twice. On the path that clears the saved id from ModifiedObjects, it is probably never lowered at all. Logic that waits for saves to finish, or reports them as finished, then misbehaves. The count must return to zero exactly once per save.

In the save callback, `result` starts as null. When the save throws, the catch block also sets `result` to null and records `savingOiId` in `UnsuccessfullySavedOIs` under `lockHandle`. It probably lowers `ActiveSavings` there as well, but I still need to confirm that. After the try/catch, the code branches on `result`. The final `else` takes a lock and treats the null result as its own outcome. So an exception falls through into that `else`, and the counter is probably decremented a second time. I want to keep the `else` for a save that genuinely returns null. So I set a local flag in the catch and enter the `else` only when the save did not throw. That is narrower than moving or merging the catch handling.

Separately, the method that removes `savingOiId` from `ModifiedObjects` ends without touching the counter. I'm adding a locked `ActiveSavings--` at its end. I still need to check every caller of that method, especially the non-null branch that already decrements. Otherwise I risk trading one double-decrement for another. A test should cover a throwing save, a null result and a normal save. After each one, `ActiveSavings` should be back at its starting value.